In the turntable light-chase routine, the counter that tracks completed sweeps is named `n1`, which says nothing about its role and is easy to confuse with `n`. Give it a name that says it counts sweeps, so the colour-alternation logic reads clearly, with no change in behaviour.

The chase runs as a repeating `LeanTween.delayedCall` on `objLightBar`. `n` walks through `_arrayLight`. When it reaches the array length it resets to zero and `n1` increments. Each tick lights lamp `n` and lamp `(int)(n * 1.5f) % _arrayLight.Length` with `ShowColor(n1 % 2)`, so the colour alternates on each full sweep. The comment already speaks of "sweeps", but the variable name `n1` hides that and looks like a second index next to `n`.

I rename `n1` to `sweep` everywhere it appears: the declaration, the increment, and both `ShowColor` calls. The lambda captures it the same way as before, and `n` keeps its name, so the wrap check, the 1.5 multiplier and the modulo behave as they did. The variable is local to this method, so nothing else has to change. A test, if anyone writes one, should only confirm that lamps still alternate colour after each full pass.